Several method and parameter names in the team-management screen and related UI scripts are misspelled. "Aciton" should be "Action", the "isRestScroll" parameter means reset, not rest, "refesh" should be "refresh", and the level-quest method says "Quese" where it means "Quest". The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Please correct these names everywhere they are declared and called. The UI must behave exactly as it does now; only the names change.

In the team-management screen, the private method that switches to the action tab is declared as showTeamManage_Aciton. It is called from several places: the initial switch on TeamManageType, two refresh paths that re-show the current tab with false, the unlock handler, and the button handler for BTN_UITEAMMANAGE_MOVE. The four tab methods showTeamManage_Team, showTeamManage_Aciton, showTeamManage_Clothe and showTeamManage_Ball all take a bool named isRestScroll. Each uses it in an if block that repositions scroll_team, or in the team case runs a tutorial check first. The meaning is clearly "reset the scroll", so the name is just a misspelling.

Nothing here is a behavioural bug. What I have is a set of spelling mistakes that spread. Searching for "Action" does not find the action tab method, and a reader of isRestScroll might think it has something to do with resting. Because the names are in use, each fix has to cover the declaration and every reference to it, or the build breaks.

I am renaming in place. I am not adding wrapper methods that keep the old spellings. showTeamManage_Aciton, showTeamManage_Clothe and showTeamManage_Ball are private, so all of their callers live in this class. The parameter name is local to each method body. showTeamManage_Team is public, but only its parameter changes, and positional callers do not care about parameter names. Someone should still check for any named-argument use of isRestScroll elsewhere, though that is probably absent. Forwarders with the old names would only keep the typos alive.

The public methods are the ones that go beyond this file. UITeamManage calls refeshCardCount on UICard in two places, both inside loops that find the card whose indexInTeamData matches currentSelectTeamIndex. That method is public on UICard, so it has to be renamed there too, along with its two internal calls in UICard. The same applies to show_levelQuese on UIChooseLevel: it is public and called from the widget-type switch and from navigation branches. I will rename the declaration and every call together. Before committing I also need a project-wide search for the old spellings, because other scripts may call these public methods. I especially need to look for string-based references such as SendMessage, Invoke, or Unity inspector event bindings that name methods by string. The compiler will not catch those, and they would fail silently at runtime. Other misspellings in nearby code, such as btnUpgrate and changeClickButtonSprite's surroundings, are out of scope for this change. I will leave them alone to keep it focused.

I need to keep the edit purely nominal. The bool values passed at each call site must stay the same: true for the initial and tab-button paths, false for the refresh paths. The tutorial branch under the reset-scroll condition in the team method must stay intact. The scroll reparenting code must also stay untouched.

For verification, a clean compile is the main check, since any missed reference is a compile error. On top of that I want a quick manual pass or play-mode test. Switching to the action tab via the move button should still reset the scroll. Re-entering the current tab after an unlock should still preserve it. Selecting a card should still update its count display. Advancing through level quests should still show the quest widget.